The importer's main page has several small state bugs around progress and file selection. The final 100% progress message never actually appears, because the UI freezes for two seconds and then the panel vanishes. After a run with errors, the error-report download button stays visible on a later clean run. Choosing a different CSV file keeps the column list from the first file in the configuration popup. Cancelling the file dialog leaves the old file still selected. The page should always reflect the current file and the latest run.

Right now the completion callback calls UpdateProgress(message, 100) and then sleeps for two seconds inside the same dispatcher callback before collapsing ProgressPanel. UpdateProgress queues its own BeginInvoke, so the 100% text can only render after this callback returns. The sleep therefore blocks the UI thread without the message ever being drawn. I'll move the wait onto a background task via Task.Factory.StartNew. That task sleeps and then dispatches the collapse back to the UI thread, so the final message paints and stays on screen for about two seconds. Shortening or removing the sleep would be simpler, but the point is to show the final state, and that requires the UI thread to be free while it waits.

In the completion handler, DownloadErrorReportButton becomes visible only when GetErrorLogText returns something, and nothing ever hides it again. In the success branch I'll clear errorLogText and collapse the button, so a clean run after a failed one cannot offer a stale report.

ConfigureButton_Click builds FieldConfigurationPopup only when config is null. It reads the header from the first file chosen and reuses that popup forever. Picking a new file in the browse handler has to reset config to null, so the next Configure click rebuilds the popup from the new header. Rebuilding on every Configure click would lose the user's mappings between clicks, so resetting on file change is the better trigger. The browse handler also treats cancel as "reset the text" but leaves dataFile set. I'll null dataFile there too, so the text and the state agree. ConfigureButton stays enabled after a cancel. The dataFile null check guards the click, but whether the button should also be disabled still needs a look.

Related fixes elsewhere dispose the previous ListItemUpdater before making a new one, and make ColumnRulesPopup's Cancel restore a copy of the original transformation instead of discarding it. Tests should pin down several things. The panel stays visible with 100% until after the delay. The download button is collapsed after a clean run that follows a failed one. Selecting a second file yields a popup with the second file's columns. Cancelling the dialog leaves dataFile null and the text reading "No file selected...".